Three test classes that drive levels through the Game_temp scene each carry their own private copy of the same "start the level" routine. The copies have already drifted: one sets tutorials and mode and makes the profile only once, one forces tutorials off, and the special-objects one sets neither. A new test class gets no good starting point, and a fix to one copy misses the others. I want one shared way, on the common test base, to start a level with the profile Bob. It should let callers choose tutorials, mode and whether to pass the start panels, so every class behaves the same.

Today SpecialObjectsTests has a private Play(int level). It calls StartWith("Bob"), sets MaxAvailableLevel and CurrentLevel, loads Game_temp, then runs "wait 3", "click StartPanel/Ok", "wait 2", "click StartMessage/Ok". TutorialTests has its own Play with tutorials and mode parameters and a started flag, so it makes the profile only on the first call. FeedbackTests has a third version that takes a mode and always sets TutorialEnabled to false. These are three near-copies of one routine, and they differ in ways a reader has to compare line by line.

The cause is only that HostTest never offered this step, so each class wrote it again. I will put one PlayLevel on HostTest with tutorials defaulting to true, mode to Standart, and a pressStart flag. The flag lets a test stop after the scene loads and "wait 3", before StartPanel/Ok and StartMessage/Ok, with the clock not yet running. The started flag moves into HostTest, and Start() sets it. That way a test that has already started the host, for example through StartWith, which probably goes through Start, does not make Bob a second time. This matters for TutorialTests, whose Tutorial16 test plays the same level twice in one test.

I could instead keep the variant from one class and have the others inherit it. But the base class is where StartWith and Run already live, and each class needs a different default. So one method with optional parameters fits better than subclass overrides. FeedbackTests will pass false for tutorials on each call, which keeps its current behaviour. TutorialTests keeps its defaults and uses the mode argument by name for Easy.

In this file, each call just becomes PlayLevel(level). One difference needs thought. The old helper here never touched TutorialEnabled or CurrentMode. The new default sets tutorials to true and mode to Standart. Standart is probably what a fresh profile has anyway. Tutorials being on is the open risk: the levels used here are 7 to 13 and 50. If any of them has a tutorial, a tip could block clicks such as "click altar_broken" or "click station". That still needs a look. If one does, those calls should pass false the way FeedbackTests does. Since each xUnit test gets a fresh instance and calls Play only once, making the profile once per instance changes nothing for this class.

The same move brings a Printed helper into HostTest that captures console output around an action. Nothing in this file uses it. It is shared ground for other tests, and it restores Console.Out in a finally block, so a failing action does not leave output redirected.

For testing, the existing facts in this class should pass unchanged: altar, cableway, well, fern, portals, sheep, grandma house, troll and kraken, gremlin, chest, movable obstacle, hidden object, and level 50. That shows the shared start sequence matches the old one. TutorialTests' replay of level 16 in Easy shows that a second PlayLevel in the same test reuses the profile. A test that calls PlayLevel with pressStart false should find StartPanel still shown and the timer not moving. That pins down the new option.